Two spots in this form's code carry casts that do nothing: the object cast on Resp in a return expression, and the TemplateItem cast on EmailTemplate.SelectedItem in the edit URL. They add noise and compiler or analyzer warnings. Remove them without changing behaviour.

The first spot returns Resp == null ? (object)Error : (object)Resp. Once the first branch is cast to object, the conditional's type is already object. Casting Resp as well adds nothing. I keep the cast on Error so the two branches still agree on a type, and drop only the one on Resp.

The second spot builds the SpeBasicV7.aspx URL by concatenating (TemplateItem)EmailTemplate.SelectedItem into a string. Concatenation calls ToString on the object, so the result should be the same whether or not the cast is there. That holds if TemplateItem overrides ToString and does not hide it with new, which I still need to check. One real difference: the cast throws if the selected item is not a TemplateItem. Without it, any item's ToString is used. A null selection gives an empty Temp value either way. A useful check is that the generated URL is unchanged for a selected template.